A freshly created tray-app configuration starts with an installation delay of zero, although the documented and intended default is ten minutes. Because XML omits that ten-minute value, a saved "PT10M" setting also reloads as zero. The installation should wait ten minutes by default, and the saved value should come back on load.

The `_installationTime` field is initialised to `TimeSpan.Zero`. A comment in the string getter admits that the `DefaultValue` attribute does not set the starting value. The attribute only makes `XmlSerializer` skip the element when the value equals "PT10M". The result is a mismatch. A new instance holds zero and is written as "PT0S". A user who explicitly picks ten minutes gets no element at all, so on deserialization the field keeps its initial zero and the choice is lost. Removing the attribute would also stop the loss, but I would rather make the field's initial value match what the attribute declares. Starting at `TimeSpan.FromMinutes(10)` makes the omitted element round-trip correctly, and then the explanatory comment no longer applies.

A test should save a configuration with `InstallationTime` set to ten minutes and check that `Init` loads exactly that value. Other call sites that probably assumed a zero default still need a look.